The quotation screen and its sibling document screens (sale order, proforma invoice, delivery note) keep their shared session values in a separate session-state holder. These are the decimal-quantity switch, the confirm-before-remove switch, the price level names and the document type/number that dialogs read. We want the main dashboard to be the one place that owns these values, so each screen reads and writes the same copy the rest of the application uses. This keeps settings and dialog handoffs consistent across screens and lets the separate holder be retired. Behaviour for the user should not change.

Today QuotationForm reaches into AppContext.AppContext.SessionState for several different things. FilterPriceKeyPress checks DecimalQuantityEnabled to decide whether a "." may be typed into QuantityBox. The remove-particular handler checks ConfirmActions before showing the Yes/No prompt, with No as the default button. The price link code reads PriceLevel1Name through PriceLevel3Name and falls back to "General", "Sale Price 2" and "Sale Price 3" when a name is empty. Three dialog openers write DocumentNumber, and two of them also DocumentType, just before showing ReminderForm, SalePriceForm or DiscountCalculatorForm.

The aim is to move every one of these uses to the dashboard's copy, reached through My.Forms.DashboardForm. My reason is that two holders of the same session values can drift apart. If a setting is changed in one place and a dialog reads it from the other, the screen acts on a stale value. I will probably have to confirm that DashboardForm exposes each of these members with the same types, and that ReminderForm, SalePriceForm and DiscountCalculatorForm read their inputs from the dashboard too. Otherwise the handoff breaks silently: the dialog would see an empty or old document type.

I am keeping the change narrow. It is a straight substitution of the owner and nothing else. The conditions, the message text, the default button and the fallback labels stay as they are. I also leave the reversed meaning of the two document fields alone. OpenQuotationDialog puts "QUOTATION" in DocumentType and the id in DocumentNumber, while the sale-price opener puts the item name in DocumentType and "Quotation" in DocumentNumber. The existing comments describe that, and reworking it would be a separate change. I thought about passing these values to each dialog directly instead of through shared state. That would reach into every dialog's construction, though, and would go well beyond consolidating ownership.

There is one edge case I care about. My.Forms.DashboardForm returns the default instance. If the dashboard that is actually on screen was created with New rather than through the default instance, My.Forms would quietly build a second, hidden dashboard. Its values would be defaults: DecimalQuantityEnabled and ConfirmActions off, price names empty. Removals would then skip confirmation and the labels would fall back to the built-in names. I need to check how the dashboard is started before relying on this. Another point is that setting values on the default instance can create it if it does not exist yet, so these screens should only open once the dashboard is up.

The same substitution has to happen in SaleOrderForm, ProformaInvoiceForm and DeliveryNoteForm. Each of them has the same decimal key filter, confirm-on-remove, price level labels and dialog handoffs. They should all switch together so that no screen keeps reading the old holder. After that I want to search for any remaining references to AppContext.AppContext.SessionState, including in the dialogs, before the holder can go.

Tests should pin down the following. With DecimalQuantityEnabled set on the dashboard, "." is accepted in the quantity box; with it off, only digits and control keys pass. With ConfirmActions off, removing a line never prompts. Each price level case shows the dashboard's name when one is set and the fixed fallback when it is empty, and any other value shows level 1. Clicking the reminder button leaves DocumentType as "QUOTATION" and DocumentNumber as the quotation id on the dashboard. The sale-price and discount openers leave "Quotation" in DocumentNumber.